The optional arguments of `Expr.Step` go by different names from one call site to the next: unit/conversion, label/description, expr/inner, and decimals/decimalPlaces/precision/significant digits. That makes calculation code hard to read and easy to get wrong. Step should take one consistent set of named arguments, and every caller should use it, including the camber range calculation. Rendered output must stay the same.

The camber range code builds three steps with `Expr.Step`: the creep-and-shrinkage band Δδ and the low and high ends of the camber. Each passes the unit as `unit: UnitConversion.Millimeters` and the rounding as `decimals: 2`. Each is then tagged with `EurocodeRef = Clause`, and the two ends are cast through `AsCalcValue<Length>()`. Once Step uses a single vocabulary, `conversion:` for the display unit and `mandatoryDecimals:` (optionally with `optionalDecimals:`) for rounding, these named arguments stop compiling. So I rename them here. The values, descriptions and symbols stay exactly as they are. I could add overloads that keep the old names as aliases, but that keeps the muddle alive. Switching to positional arguments would also compile, but it would hide which number is the decimal count.

The point to check is meaning, not syntax. I read `decimals: 2` as a fixed number of decimal places, so it should map to `mandatoryDecimals: 2` and not to a significant-figure or optional setting. The other callers need the same rename: the fire table, crack width, restraint crack and axis distance code. A test should pin down that Δδ, δ_low and δ_high still render in millimetres with two fixed decimals and keep their clause reference.